Moving enemies misbehave in two ways. An enemy set to start partway along its path, with startPath above zero, wraps from the last waypoint back to the first but then never travels on from there. Every later lap restarts at startPath, so the body jumps instead of following the loop. Also, after an enemy dies and respawns, its movement from before the death can keep running alongside the new one, so the two fight and the body is dragged around. Enemies should loop smoothly along their whole path, and after a respawn only one movement should drive them.

Moving() places the body at the startPath waypoint. It then loops while the body is active, and each pass walks segments from vStartIndex to the end, with the last segment wrapping to waypoint 0. Because every pass begins at vStartIndex again, the body arrives at waypoint 0 from the wrap and then snaps straight to startPath's segment. Waypoints before startPath are never used as segment starts. I'll keep startPath for the first lap only, using a separate lap-start index that I reset to 0 once a full pass ends, so later laps carry on from where the wrap left the body. With startPath 0 nothing changes.

Movement is stopped by deactivation, but the comments note that the coroutine only notices once the current lap ends. A respawn that comes sooner starts a second Moving() while the old one is still stepping the body. The spawn point and the respawn both call StartCoroutine, so I'll keep the handle in a field at both places and stop any earlier coroutine before starting the new one. Stopping it also skips whatever ran after the while loop in that old instance, which seems fine, though I should check it. Tests should measure the longest per-frame step. One test covers a mover with startPath 1 through its wrap from the last waypoint to the first. Another covers a mover shortly after respawn. In both cases no frame should show a jump bigger than steady travel at its speed.